The routine that reads the five-field settings file keeps its working values in locals named `param1` and `str`. Those names say nothing about what they hold. `str` is the key text a line is compared against, such as "Change5Fields=ON" or the FieldN.Attribute / FieldN.Default prefixes. `param1` is the text after the separator on a matching line. Anyone reading or changing the parser has to work this out again each time. The locals should carry names that describe their contents. The routine's behaviour must stay exactly the same, as part of a wider cleanup of unclear local names.

This routine opens the settings file and reads it line by line. Until it sees a line matching "Change5Fields=ON" (case-insensitive compare), it only looks for that switch. After that it alternates between looking for a FIELD_STR + index + ".Attribute" prefix and a FIELD_STR + index + ".Default" prefix, so the fields have to appear in order. When an attribute line matches, the text after the separator goes through ChangeVpuString into `atrib`. When a default line matches, that text is cut to at most 50 characters, passed through UtilFunc.RemoveIncorrectCharacterForVpu, and stored in `fdef`. Two locals do all this work. `str` holds whatever key text is currently expected, and `param1` holds the value pulled from the line.

The trouble is only with names. `str` gives no hint that it is the key a line must match, and `param1` reads like a method parameter, not a value taken from the file. I am renaming `str` to `expectedKey` and `param1` to `settingValue`. I considered splitting `expectedKey` into a separate local for each of the three uses (the switch line, the attribute prefix, the default prefix). But a single name already describes all three, and the code reuses one variable for them, so keeping one variable keeps the shape of the routine. I am also not touching `posn`, `fieldIndex`, `chg5Fields` or `isAttribute`. Those names already say enough, and this is meant to be a naming pass, not a rewrite. The other files in this cleanup are getting the same treatment: clearer local names and dropping redundant `? true : false` forms.

This has to be a pure rename, so the edge cases are about keeping behaviour exactly as it is. The compare for the switch line still ignores case. The prefix checks still use StringComparison.OrdinalIgnoreCase. The 50-character cut still happens before the character filter, so a stored default can still end up shorter than 50. An empty value after the separator still becomes "". `settingValue` stays declared at method scope, like `param1` is now, and `expectedKey` stays inside the `using` block. Neither new name clashes with anything in scope: `atrib`, `fdef`, `file`, `line` and `sr` are all distinct. Every reference to either local has to be renamed, both in the attribute branch and in the default branch, including the assignment into `fdef[fieldIndex]`.

Nothing outside the routine changes. Both variables are locals, so callers and the output arrays `atrib` and `fdef` behave the same. The comments around the parsing logic still fit the new names and can stay as they are.

A test should pin the parser's output for a few sample files. One should have the Change5Fields switch missing. One should have it in lowercase. One should have fields out of order, so that later fields are skipped. One should have a Default value longer than 50 characters that includes characters the unit rejects. One should have an empty Default. The resulting `atrib` and `fdef` contents should match the current results exactly, before and after the rename.